Model equality in the Vcf.Ops bindings breaks whenever a response carries unknown JSON fields. Two ReportDefinitions, or other models, deserialized from identical JSON compare unequal and hash differently because their extra properties are compared by reference. Equality and hashing should instead depend on the content of those extra fields, so that round-tripped or re-fetched objects match.

ReportDefinitions.Equals today ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So any two separately deserialized instances with extension data are never equal. Because SequenceEqual on the nested list calls each item's Equals, the same flaw spreads into the container. The models that call AdditionalProperties.Equals (ExpandoObject, per an existing comment) are no better. The raw `_jsonExtensionData` tokens hold the same content in a form that can be compared structurally. I'll use JToken.DeepEquals on them in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode, so equal objects still hash alike. I'll do the same in every model and remove the comments that describe the old reference behaviour.

Edge cases: the hash still sits behind the AdditionalProperties null check, and I need to confirm the comparer handles a null `_jsonExtensionData`. Equals here no longer short-circuits on reference. In the models that keep the `==` guard, a null AdditionalProperties on both sides still counts as equal. A test should deserialize the same JSON with an unknown field twice and assert that Equals returns true and the hash codes match. A second test should assert that differing unknown values compare unequal.